In the shop's paint menu, picking a colour, switching to another, then picking the first one again should mark it as picked again, with only that colour's marker showing. The scenery test checks a single pick only, so re-selecting a previously chosen colour goes unchecked. It needs covering.

The scenery test opens the shop, clicks "Button Paint CYAN", and asserts that po.images[1] is active and po.images[0] is not. That proves one selection works. It says nothing about a later choice hiding the earlier marker, or about the earlier colour showing as picked again once it is re-chosen. If the highlight only turns on for a fresh colour, or the previous marker stays lit, the current test still passes. The paint handler probably needs a look too, to make sure re-selecting brings the marker back.

I'll extend the test rather than write a new one, because the shop is already open and the leaf-texture check after it depends on CYAN being the active paint. I'll click CYAN, then OCEAN, then CYAN again. Then I'll assert images[1] is active and neither images[0] nor images[2] is. I'm assuming images[2] is OCEAN's marker, which is worth confirming. Ending on CYAN keeps the texture assertions that follow valid.